In the grid-shifting loops, a local variable called nextCell holds a SensorsGroupControl, not a cell. Future readers will confuse it with the cell entries in cellsList. The name should describe what it actually holds, so the shifting logic is easier to follow and maintain.

The two loops walk along a row or a column, starting from startColIndex or startRowIndex. Each one reads cellsList[currentRowIndex][currentColIndex].sensGroupControl into a local named nextCell. If a carried sensControl exists, it is placed at the current index with SetPositionByIndex. The local then becomes the new sensControl. The loop stops once a slot held no control. The name nextCell suggests the cellsList entry, but the value is that entry's group control. Since the loop also indexes cells, it reads as if it moves cells around. I'm renaming it to nextControl in both the row loop and the column loop. It lines up with sensControl and doesn't mix up the cell and the control. This is the same kind of cleanup as the renames elsewhere, such as targetSensor becoming targetGroup in MoveGroups.

Behaviour must not change. The assignment order, the null check and the break stay exactly as they are. Both locals are scoped to their own loop body, so reusing the same name is fine. Nothing outside these loops refers to nextCell. No new test is needed, but the existing tests for shifting groups in rows and columns should still pass.